The device-handling processors build their reply IDs by converting the incoming request ID, and they report outcomes through the older success and disconnected result-code names. Each processor should answer with the exact response message ID the protocol assigns to that operation, and use the current result codes for success and for an offline device, so clients can rely on consistent IDs and status values.

Right now this processor computes rndMsgID by passing messageBag.Head.MessageID through YKTMessageIDHelper.MsgRequest2Respond, so the reply ID is only as right as that mapping and the request header. It then answers YKTResultCode.Success when the operation result IsOK(), passes any other resultCode on unchanged, and answers YKTResultCode.DeviceDisConnect when the device handler is unknown or disconnected. The related processors use the same pattern, so they should all move together. I am giving this processor a fixed response constant for its operation and switching it to YKTResultCode.OK and YKTResultCode.DeviceOffline. A fixed ID per processor is explicit and does not depend on the derivation rule holding for every message, which is why I prefer it to keeping the helper. The comment about DeviceDisConnect gets updated to match.

The non-OK branch still forwards resultCode as is, and the offline branch still uses the overload with no payload. Since the sibling processors move to the same codes, every remaining use of the old names and of MsgRequest2Respond probably also needs a look so the build stays consistent. A test should confirm that the reply carries this processor's fixed response ID whatever request ID arrives. It should also check that success returns OK with an empty list, and that an unknown device returns DeviceOffline with the same OrderID.